In the pet skill panel, switching to a pet with fewer skills than the previous pet leaves the old skills visible in the extra slots. Those slots should be cleared and hidden, so the panel shows only the current pet's skills.

Today the refresh loop fills m_Com_Skills only for entries in tempList. It calls SetData on each one with its tech data, a click callback that opens SkillManager.ShowSkill, the pet's index, the drag image and a visibility flag. Slots with an index at or above tempList.Count are never touched. They keep whatever the last refresh gave them, which is why a smaller skill list leaves stale skills on screen and clickable.

I want to keep the existing loop and add a second pass from tempList.Count to m_Com_Skills.Length. It resets each remaining slot with a fresh empty Proto_TechData and the visibility flag set to false. It passes the same callback and the same trailing arguments as the filling loop, so the slot is set up the same way and only the data and visibility differ. I don't want to hide the GameObjects directly, because SetData probably also clears the icon and the drag state. A test should fill the panel for a pet with more skills, then refresh for one with fewer, and check that the trailing slots are hidden and hold empty data. The Use count below is unaffected.